The start's example content is set up in several places that overlap. The English language package is registered twice: once here and once with the guild content, which replaces the whole package list. The card manager, the guild screen and the dungeon list's machine are each built in more than one file, and which version wins depends on call order. The rating prompt waits for a dungeon that nobody ever plays. There is also only one language, so the language settings have nothing to choose from. Each piece should be set up once. English and French should both be offered. Winning the real first dungeon should allow the rating prompt.

Right now `ProgressScreens` does more than its comment says. Besides building the profile, letterbox and daily quest panels, it puts the dungeon list's machine on `frontEnd.dungeonsUI` and builds the whole `GuildUI` with its `GuildInfoUI` machine and booster button. The guild file's `GuildScreens` and the battle file's `DungeonScreens` cover the same screens. `ProgressContent` creates the English package with `Content<LocalisationPackage>` and wires it through `SetReference` on a fresh `OnDemandGameObject`. Meanwhile `GuildContent` makes its own English package, registers it and its font with `Engine.AddResource`, and overwrites `packageInfos` with a new list. `ProgressContent` also builds a `CardManager` if none exists, and the battle and guild files build one too, each with different data.

The cause is that each job file grew its own copy of the shared setup, plus its own inactive, kept-across-scenes root. The outcome therefore depends on which runs first. If the guild content runs after this file, the English entry added here is dropped. The rating dungeon is a standalone `Content<Dungeon>("FirstDungeon")` that isn't part of any sequence, so `OnboardingManager.dungeonToAllowRating` can never match the dungeon the player actually wins.

I want one owner per piece. The guild screen stays in `GuildScreens`. The dungeon list's machine goes into `DungeonScreens`, whose comment I extend to say the machine sits on the list's own object. The card manager and sound slots go to the meta content. Those moves happen in the other files. Here, `ProgressScreens` keeps only the event system and its three panels.

Language packages are set up here only, using the guild file's pattern rather than `SetReference`. Each package is added as a Resources asset, gets an `OnDemandTextMeshProFont` font, and is listed by name through `OnDemand<OnDemandGameObject>`. That is how the content download and the settings load them, and the settings need a font for each language. I loop over English and French so the settings offer a real choice.

For the rating dungeon I point at `sequence.dungeons[0]`, the dungeon the core loop actually plays. To make every file share one root, I wrap the lazy creation in a `ContentRoot` property built with `Inactive` and `DontDestroyOnLoad`. `Content<T>` then uses it, and the guild file can hang `Part<FeederCardButton>` and its content off the same root.

A few things still need a look. `packageInfos` is now only appended to and never replaced, so it must already be a non-null list on `LocalisationManager`. `sequence` is presumably a static field set in the battle content, and it must be populated before `ProgressContent` runs. Otherwise this is a null reference or an empty-list index error. The `OnDemand`, `Part` and `Inactive` helpers leave the guild and battle files, so they must live somewhere shared. `using System.Linq` may become unneeded here once the card manager code goes. The `frontend` scene registration also leaves the battle file, so whatever registers that scene now has to call both `FrontEndScene` and `DungeonScreens`.

A test should check four things. First, `packageInfos` holds exactly one English and one French entry, and each loads a package whose language and font resolve. Second, `dungeonToAllowRating` is the sequence's first dungeon. Third, after the whole start runs there is a single `CardManager`, a single `GuildUI` and one machine on the dungeon list. Fourth, all content objects sit under one inactive root that survives a scene load.